The face camera preview never shows any video. The preview view stays black because the preview layer is never attached to the view's layer tree or to the capture session. Session setup also runs synchronously inside the constructor, so a Failed event raised during setup fires before any caller can subscribe. On phones the frames reaching face detection come in sensor orientation, not portrait. Memory also keeps growing during capture because sample buffers and the superseded pixel buffers are never released. I want a working portrait preview, Failed reported reliably to handlers attached after construction, and stable memory use.

Right now the constructor creates `_previewLayer` and wraps it in `PreviewContainer`, but it never adds the layer as a sublayer of `_previewView.Layer`. `ConfigureSession` also never assigns `_session` to `_previewLayer.Session`. So even with a running session the user sees only the black background. The fix is to add the layer to the view's layer in the constructor and to set its session right after `ConfigureSession` creates the session. `PreviewContainer` already resizes the layer on each layout pass, so the empty initial frame is fine. Whether `PreviewContainer` itself ever adds the layer is worth checking, so that it doesn't end up added twice.

The comment on `ConfigureSession()` admits that Failed fires on the constructing thread before any handler can be attached. I could add a separate Start method, but that changes the public surface. Posting `ConfigureSession` to `_sessionQueue` keeps the API the same: the constructor returns first, so a handler attached right after it receives the event. The catch is that `ConfigureSession` now touches `_previewLayer.Session` off the main thread. AVFoundation tolerates that for the session property, but any code in `ConfigureSession` that touches UIKit needs a look. That includes the existing preview-orientation handling and the `UIDevice.CurrentDevice` read I'm about to add. Anything that needs to run on the main queue should be marshalled there. Also, Failed may now be raised from the session queue, and subscribers should expect that.

For orientation, after adding `_videoOutput` I get its video connection. If the device is a phone and the connection supports orientation, I set it to Portrait. That way Vision and Capture see upright buffers. iPad is left alone because it rotates freely. The connection can be null if the output wasn't added, so I guard for that.

For memory, `DidOutputSampleBuffer` never disposes the `CMSampleBuffer`. Holding those handles stalls the capture pipeline and leaks memory. I wrap the `OnSample` call in try/finally and dispose the buffer there. In `OnSample`, replacing `_latestBuffer` under `_bufferLock` drops the old pixel buffer without releasing it, so I dispose the old one before swapping. Since `pb` outlives the sample buffer, I need to confirm that `OnSample` keeps its own reference to `pb` rather than a view that dies with the sample. I also need to check that Capture doesn't use `_latestBuffer` outside the lock, or it could be disposed under it. Tests should cover four things: Failed reaches a handler subscribed after construction, the preview layer has a session and a superlayer, phone connections report Portrait, and buffer counts stay flat over many frames.